The model import settings and the engine configuration call need named choices for a few options: the mesh quality of each level of detail, how the model's hierarchy is simplified, and where levels of detail go (for example `LODsMode.ROOT`). These types are missing today, so the settings cannot state them. Settings that leave these options unset should mean no processing.

Each serializable level-of-detail entry holds a start point and a quality preset. The settings also carry a tree-processing choice and a LOD placement choice, which probably go straight into `configure` together with the scale and orientation. None of these choices has a type in the `VelraDex` namespace yet. So the settings cannot name them, and a test cannot ask for `LODsMode.ROOT`. I will define three small enums next to the LOD entry class instead of passing bare ints. Enums give Unity's inspector readable choices and give callers type checking.

Every member gets an explicit integer value, because the engine probably reads these as numbers. I still need to check that its numbering matches: quality goes from `VERY_HIGH` = 0 down to `LOW` = 3. Both mode enums start at `NONE` = 0. That way a default-built settings object, or JSON that leaves a field out, asks for no tree processing and no LODs. Tests should check three things: a plain import with default settings produces no LOD groups, `ROOT` gives each object a LOD group built from the LOD settings, and the settings still deserialize from JSON with these fields.